When only one aspect of the button's font is changed from the default "Lucida Sans Unicode" 18pt bold, such as just the size, the change is not saved in the designer and is lost. Any difference from the default should be persisted. Separately, releasing a held button should stop the hold timer straight away.

Right now ShouldSerializeFont joins its three comparisons with AND. The font is written out only when the name, the size and the style all differ from "Lucida Sans Unicode", 18.0f and Bold at the same time. If someone changes just the size, the condition is false and the designer drops the setting. The fix is to join the comparisons with OR, so a difference in any one of them is enough, and to reword the comment to match. A test should check three fonts that each differ from the default in only one of name, size or style: each should serialize. The exact default should not serialize.

In OnMouseUp, holdTimer is disabled first, behind a null check, before the Enabled and Locked checks. This way the timer stops on mouse-up even when the control is disabled or locked. The comment about Active being cleared before the timer stops would then be wrong, so I am trimming it. The HoldEnable branch that follows probably still needs a look to confirm it does not rely on the timer still running.